When the archer is turned to face the other way, the joint controls reverse: the same input turns the right wrist the opposite way on screen. Input should move a joint the same way on screen whichever way the archer faces, so aiming feels consistent.

Right now `BodyJoint` projects its local rotation axes onto `parentArcher.thisTransform.right` and `.up` to decide how `inputX` and `inputY` feed `currentRotationX`. Yawing the archer 180° around Y negates its right vector. That flips the sign of `xRightDot` and `yRightDot`, so the joint swings toward the other end of its range. I could negate the input whenever the archer faces backwards, but projecting onto world `Vector3.right` and `Vector3.up` covers any facing in one place. With the archer at identity rotation these match its own right and up, so the existing unrotated cases should behave as before.

For the test I add an optional `facing` parameter, default 0, to `AJointMovesOnlyWithItsFlagsAndActivityAndStopsAtItsLimit`. I rotate the archer by that much around Y and opt the right wrist into screen-relative movement. The new case uses `RightArm | Wrist`, `Normal` and a facing of 180. It must still end at the 45° limit, the same as the unrotated case, which shows the on-screen direction did not flip.